The talroLor order wrapper has two problems. If a native event fires and its ev handler field was never assigned, the native callback thread throws a NullReferenceException. Callers therefore have to wire every event, even ones they do not care about. The wrappers also have no way to release their native object, so an order or quote API instance can never be garbage-collected. Unhandled events should simply be dropped, and callers need a using-friendly way to free an instance.

Today every static callback in spdOrderAPI turns the user-defined pointer back into the instance through a GCHandle. It then calls the public delegate field directly, as in c.evOnConnected() or c.evOnNewOrder(...). An unassigned field throws on the native thread. That is why the existing 32-bit tests assign every ev field, and the test class summary says so. The wrappers also allocate a GCHandle to themselves and never free it. That handle roots the object, so an instance stays alive forever even after the caller drops it.

The smallest fix is to invoke each field with ?.Invoke, so that "no handler" means "nobody is listening." I considered a private no-op default for each field instead. I rejected it because a caller could still assign null. For lifetime, both spdOrderAPI and spdQuoteAPI should implement IDisposable. For the quote wrapper, Dispose deletes the native adapter, zeroes quoteObj and frees the handle. It returns early if the handle is already freed, so a second Dispose does nothing. No other call may follow Dispose. The order wrapper's Dispose should probably follow the same pattern, but I still need to check its native delete entry point.

The tests should pin down two things. First, an api with only evOnOrderFilled set records just the fill when an order goes through. Second, a disposed api can be collected. The second test creates and disposes the instance inside a non-inlined helper that returns a WeakReference, then calls GC.Collect and asserts the reference is no longer alive. The class summary's note about assigning every field should be dropped.